At full stamina, the stamina countdown still reports the seconds left until the next recovery time, even though no point will be added. The display then suggests a point is on its way. At full stamina the countdown should read zero.

StaminaCountDown adds one point for each recovery time that has passed while m_Stamina is below the level's MaxStamina. Each point pushes m_StaminaTime forward by StaminaRecoveryTime. It then always returns _SecondsTo(m_StaminaTime). When the loop stops because stamina reached the cap, m_StaminaTime can still lie in the future, for example when the last point lands just before the next one was due. The method then reports a countdown for a point that the loop will never grant. I read MaxStamina once into a local. The loop condition and the return both use it, and the table is not looked up twice. The return gives 0 when m_Stamina is not below max, and the seconds otherwise. I leave m_StaminaTime alone so the recovery bookkeeping does not change. Stamina above the cap, as after buying, also gives 0, since the check is not-below rather than equal.

For the test, set stamina to one below the cap with the next point one second in the past. Calling StaminaCountDown should then add that point and return exactly 0. An existing callers' display of the countdown at full stamina probably needs a look to check that it treats 0 sensibly.